In the English UI, a running pump shows the status "Ready", the same word as a ready pump. The Chinese 清洗 shows as "Water" in one place and "Wash" in another. Operators need distinct, consistent wording so a running pump can't be mistaken for an idle one.

Each display string is built with SS.ps from a Chinese half and an English half, separated by '\0'. Pump_Run pairs 运行中 with "Ready", the same English text as Pump_Ready. Even the doc comment notes that in English a running pump and a ready pump show the same word. Wash pairs 清洗 with "Water", while AutoSmpl_Wash, per the old comment, uses "Wash" for the same Chinese word. Both look like wrong English halves rather than intended behaviour, so I'll fix the strings themselves. I won't add any display-side special-casing: the Chinese halves are right, and only the English text is wrong.

I'll change Pump_Run's English half to "Running" and Wash's to "Wash". I'll update Pump_Run's comment to say the two English halves now differ, and drop Wash's comment since it describes a mismatch that no longer exists. The Chinese halves stay as they are. A test should check that, in English, Pump_Run and Pump_Ready differ and Wash equals AutoSmpl_Wash. Anything that compares these strings by their English value should probably get a look.